The persistence serializers refer to members of the transfer enums by names that disagree with each other and with the names the enums declare for the wire format. For WarWeaponPlaceResult, one serializer calls wire number 2 WAR_HAS_CONCLUDED while another calls it PAYLOAD_INVALID. WarChestDonationResult and TroopDonationStatus have the same problem. Each enum should have one set of member names that matches its declared protocol names, and every serializer should use those names. Existing stored data must keep reading back the same, and game code that uses the older names should still build.

Today this serializer's Write and Read for WarChestDonationResult map ALLOWED to wire number 1 and NOT_ENOUGH_RESOURCE to 2. For WarWeaponPlaceResult it maps SUCCESS, WAR_HAS_CONCLUDED, NO_SPELL_AVAILABLE and so on, through EXPIRED, to wire numbers 1 to 11. Any other value goes to ThrowEnumException on either side. The comment above the Write says the wire numbers are fixed in the code and not taken from the enum's own values. Another serializer maps the same WarWeaponPlaceResult wire numbers under entirely different names, such as WEAPON_ALREADY_ACTIVE for 1 and PAYLOAD_INVALID for 2. So the member names do not tell a reader what a wire value means. Each file carries its own vocabulary.

I am settling on the protocol names: donateSuccess and donateNotInClan for the donation result, and success, unclassifiedError, placedRecently, warChestCantAfford, nodeAlreadyTaken, notInClan, notRightRole, warNotFound, weaponTemplateNotFound, invalidNodeId and concurrentRetriesFailed for placement. Those are the names ToString and the serializer should see. In this file the work is a rename only. Every wire number stays where it is, so a member that used to write 1 still writes 1 under its new name, and Read turns 1 back into that same member. Stored data round-trips unchanged. The fallthrough to ThrowEnumException also stays as it is.

The code suggests another route: keep the old names as real enum members and add the protocol names next to them. I am not taking it. Two members with the same underlying value make ToString ambiguous, and a switch with a case for each of them stops compiling. Instead the enums carry only the protocol names. The older names that game code still uses become static extension members that return the matching member, and they live in the global namespace so fully qualified callers can resolve them. The serializer itself should not go through those aliases. It should name the real members directly so that it stays the source of truth for the mapping.

The edge cases sit in the other serializers more than in this one. In the message that holds placementResult, the value left out of the stream is the one at wire 1, so success becomes the unwritten default there. A reader that sees no field keeps whatever placementResult it already had, which is the current behaviour carried over under a new name. The TroopDonationStatus serializer does the same with its Unknown member, now TroopDonationStatusUnknown at wire 0, and the rest of its members follow the same rename. The Read here starts from default(WarWeaponPlaceResult) and default(WarChestDonationResult). Which named member that default is depends on the enum's underlying values, which I still need to check, but the rename does not change it.

Beyond this file, every serializer that touches these enums has to move to the same names at the same wire numbers. The alias class needs an entry for each old name that game code still refers to. Where two old names pointed at the same wire value, both aliases must return the same member. I also need to look through gameplay code for switch statements on the old names. An extension property is not a constant, so it cannot be used as a case label, and those switches have to be rewritten against the real members.

Tests should round-trip every member of WarChestDonationResult and WarWeaponPlaceResult through Write and Read and assert both the member and the raw wire number, 1 and 2 for donations and 1 to 11 for placement. They should assert that an unlisted raw value throws. They should check that placementResult equal to success omits field 1 and that reading a message without field 1 leaves the prior value alone. A small compile-level check that a few old names resolve to the right members would catch mistakes in the aliases.